The OEM type has too many overlapping values: Invalid, DefaultOem and EvtalinOem all end up as an Evtalin brand, next to a separate Oem value. I want just two kinds, the default (Evtalin) brand and external OEM brands, so brand mapping is unambiguous.

Today the converter's ToBrand switch sends OemType.Invalid, DefaultOem and EvtalinOem to EvtalinAuthorisedBrandInfo and OemType.Oem to OemAuthorisedBrandInfo. Anything else falls to the default branch, whose exception CurrentBrandPrincipal's Initialise and ChangeTo let through. Having three names for one outcome, one of them called Invalid, makes it unclear what an entry's type means. I am collapsing the enum to Default and External, and updating the converter and its class summary to match. After this, an invalid type no longer quietly becomes an Evtalin brand. It reaches the throwing branch instead.

The switch in the other file that says it mirrors this converter needs the same two cases and an updated comment. Initialise must look up the default entry by OemType.Default, since First throws when there is none. The enum definition and whatever produces OEM entries probably also need checking. A test should pin down three things: Default maps to EvtalinAuthorisedBrandInfo, External maps to OemAuthorisedBrandInfo, both with Id and OemName carried over, and any other value throws.